The main window code no longer builds. It calls an identifier normaliser and a foreground-alert cancel-and-abort step that are not defined. It refers to a toast kind and other enum members that do not match the shared libraries. The patient-identity check also uses an unrelated timing constant as its NHS number length. Two snapshots should be judged the same patient by NHS number only when both carry a full 10-digit number, with spacing ignored. When the context changes, the foreground alert should be fully torn down. The project needs to compile again so the proactive-alert flow can ship.

`HasSameStablePatientIdentity` normalises both NHS numbers and compares them only when both have a certain length. That length is currently `EXCEPTION_RESET_INTERVAL_MINUTES`, which is an exception-reset interval in minutes and has nothing to do with identifiers. Whatever its value is, it is the wrong yardstick, so the NHS branch fires or is skipped for the wrong reason. `NormalizeIdentifier` itself is called here but has no definition to bind to, so the file fails to compile.

I'll add a private `NhsNumberLength` constant of 10 and compare against that. I'll also define `NormalizeIdentifier` to keep only the digits, treating null as empty, so that "943 476 5919" and "9434765919" match. I prefer stripping to digits over trimming whitespace alone, because hyphenated or otherwise punctuated numbers then compare equal too. If either side is not exactly 10 digits after normalising, the method falls through to the rest of its logic, which I'm not changing.

The cancel-and-abort step is probably invoked from the context-change handling. I'll build it on the pieces that already exist. `CancelModernAltatecForegroundPresentation` hands back the registered presentation, or null, in which case there is nothing to do. Otherwise `CompleteModernAltatecForegroundCancellation` runs three steps. It aborts the rising-risk presentation using the flow id and analysis. It closes the `ProactiveAlertWebView` on the dispatcher, but only if it is open. Then it unfreezes the patient. I'm reusing that static helper rather than inlining the steps because it fixes the ordering in one place.

The toast currently uses `JoyToastKind.Success`, which the shared controls don't define, so I'll switch it to `Confirmation`. Other files need matching fixes to compile. These include pruning stale usings and making the details view model partial. They also include using `Unclaimed` instead of `None` for the presentation owner, `cancel: true` instead of `wasShown: false` on release, and `WindowOpenPosition.Centre`. Tests should pin down four things. Spaced and unspaced NHS numbers match. Two different 10-digit numbers do not match. Shorter, longer or null values skip the NHS branch. Cancellation with no registered presentation does nothing, and otherwise runs abort, close and unfreeze in that order.